When the app is offline, the QR-code login window still waits for the QR page to load and then starts polling for a scan, which cannot succeed. Offline, users should see the verification-code panel filling the window right away so they can sign in another way.

Right now the login window always subscribes StartWaitScanQrcode to wbQrcodeload.Navigated before navigating to qrcodeUrl, and pnlVerifyCode is hidden a few lines earlier. So whatever the connectivity, the window waits for a page that may never load and then polls for a scan. There is already an isOnline value to branch on. Online I keep the current behaviour. Offline I skip the Navigated subscription and instead make pnlVerifyCode visible and docked to fill, resetting _verifyCodeTimes to 0 so a fresh attempt count starts each time the window is set up.

I still call Navigate and show the browser in both cases, since the panel docked to fill probably covers it anyway. I should check how the later layout code treats the two docked controls. A test should confirm two things. Offline, the panel is visible, the counter is zero, and no scan polling ever starts. Online, polling still begins only after the first Navigated event.